The mask date editor in the grid is unreliable. Picking a date from the calendar fills the box in the wrong digit order unless the current culture's short date format is year, month, day. On Mono, re-applying the same mask wipes the text that was just entered. Every keystroke is also written straight into the cell, so pressing Escape cannot undo an edit. Date editing should behave the same under any culture and on Mono, and cancelling an edit should leave the cell untouched.

Right now CtlCalendar_DateSelected builds the text from ToShortDateString and strips the slashes and dashes. The existing comment already admits this only works when the culture orders year, month, day. Since the mask is 0000-00-00, I'll format with "yyyyMMdd" under InvariantCulture, which always yields eight digits in the order the mask expects. The handler then sets Mask again so the layout survives the Text replacement. Setting the current-cell mask in the other handler does the same. On Mono, assigning a mask clears the text even when the value is unchanged. I'll keep both assignments but guard them so the mask is set only when it differs. Dropping them entirely would lose the reason the first one exists.

The text-changed path writes this.Text into EditingControlDataGridView.CurrentCell.Value on every change. That bypasses the grid's edit/commit cycle, so Escape has nothing to roll back. I'll call NotifyCurrentCellDirty(true) instead and let the value commit when editing ends. The numeric editing control needs the same dirty notification. The cell's detach path probably also matters now, because it becomes the only place the value is written. A complete date should be stored with its separators so it parses again on the next edit. An empty box should store an empty string. Tests should pin down a few things: a date chosen from the calendar appears as yyyy-MM-dd under a non-ISO culture, the text survives the mask reset, and an edit cancelled with Escape leaves the original cell value.